Enemies cannot take part in a played stage in the test host yet. When a stage puts a walker, archer, ghost or boss on the map, the enemy has nothing solid to turn at and no views to draw its bubbles, tears or attacks in. The player's weapons do not register as attacks, and the player's body is set up as a trigger, so it is never really struck. Enemies should walk, turn at walls, fire, have their shots break on walls, and hurt the player or be hurt by the player's attacks, as they do in the game.

Right now the stage scene set up here has the coin and goal parts, the camera, the walls, the map generator, the controls and the player. No enemy ever meets anything it expects. The plain block part loads from Resources under "Parts/" with DefaultPartsKey.Block, but it carries no collider, tag or layer. So a walker's trigger body never touches a wall, and a fireball has nothing to break on. Bubbles, tears and the sea snake's attack look for a "LevelView" and a "BGView" with a Script_SpriteStudio_ManagerDraw, and neither exists in the scene.

I'll add one static step run at scene setup, next to the Part registrations. It activates the two views and gives the block prefab a BoxCollider2D, the "Wall" tag and the "Ground" layer. The prefab is shared and outlives a single stage, so I return early if it already has a Collider2D. Otherwise a second stage would stack a second collider on it. I could give each placed block its own collider after the map is built, but walls act the same everywhere, so changing the prefab once is simpler and matches what a real prefab would carry.

The map generator currently activates before the player and controls. Enemies placed by the map probably look up the player when they start, for example to track it or aim at it. So I'll move the MapGenerator and StageContainer creation after the player and controls are activated. That is only an ordering change and needs no other adjustment here.

On the player side, the body's CapsuleCollider2D is set to isTrigger, which stops it from acting as a solid body against enemy contact. I'll stop setting that and leave it solid. The weapon loader already adds a gravity-free Rigidbody2D to "PlayItem/" prefabs. It should also add a trigger BoxCollider2D when the weapon has none, and tag the weapon "PlayerAttack" so enemies recognise a hit. The enemy prefabs themselves, with their bodies, heads, sprites and the attacks they fire, are registered in the prefab setup file. That file is changed separately and is what resolves "Enemies/…" attacks.

Tests should pin down the behaviour on a floor of blocks. A walker moves left, and after contact with the block's collider it faces right and moves right. A thrown fireball moves, then is destroyed on contact with a wall. An archer in range shoots an arrow that travels toward the player. Ghosts follow only from behind, with the sprite alpha showing which one is tracking. The slash weapon should also come out with its trigger collider and tag, so hits on enemies can be checked.